In the due-dates dialog, editing an existing due date updates the row's amount, collection date and colour in the grid, but the totals shown in the dialog stay as they were until something else refreshes them. The totals should update immediately after each edit so users see correct figures. The purchase due-dates dialog has the same problem.

When a due date is edited through the sub-dialog, the routine writes the new values straight into the grid row of dgVencimientos. cVencimTotal gets the expected amount if there is no collection date and the amount collected otherwise, cFCobro gets the date or DBNull, and the row turns LightGreen or LightCoral. It never recomputes the dialog's totals, so the summary figures no longer match the grid. CalcularTotales already exists in the class and probably sums these cells, so the simplest fix is to call it at the end of the routine, once every cell is written.

I prefer this to recalculating in a grid cell-change event. That would fire once for each of the two cells set here, and it could also fire while the grid is being filled. dlgVencimCompra has the same edit routine and needs the same one-line call. A test should edit a due date, first to a collected one and then back to pending, and check that the totals agree with the grid each time.